Several enums in the SOR domain model reject names that other sources use for the same concepts. They do not know event, loss-measurement, distance-unit, coordinate-space or interpolation names such as TwoMarkers, OneMarker, Meter, USMile, Trace or ByValue, so those names cannot be mapped onto our existing values. Two concepts also have no value at all: an event of unknown type and a reverse one-point least-squares loss measurement. Both should be representable, and the other names should resolve to the meanings we already have.

Today the event-type enum ends at MergedEvent, and LossMeasurementTechnique ends at OneLine, after TwoPoint and LeastSquares. UnitOfDistance already carries aliases such as Kilometre and Kiloft. The space enum maps a few names, such as SorData and V, onto RawOwt and Owt, and StairStep is an alias of None. Anything that resolves these enums by name probably fails on any other name. I'll keep to that pattern and add aliases with explicit values for the synonyms: TwoMarkers to TwoPoint, OneMarker to OneLine, OnePointLsAuto to LeastSquares, Meter to Meters, USMile to Miles, USFeet to Kilofeet, ByValue to None, and the long list of space names onto RawOwt, Owt or Distance. A separate translation table would hold the same mapping, only further from the enums. Only Unknown and OnePointLsReverse become real new values.

Both new values go after the last implicitly numbered member, so the existing numeric values stay unchanged. An alias shares its value, so ToString on such a value can return either name. Any display-name lookup, including the enum marked AllMembersInEnumHaveDisplayName, needs a look so it still reads correctly. Switches over these enums probably need cases for Unknown and OnePointLsReverse, and they cannot list an alias beside its target. Tests should check that each new name parses to the intended value, and that the original values keep their numbers.